Scene tests for the level scene have no shared way to reach running play. Each would have to repeat the same work: set up scene builders, look up objects, press GUI buttons, run time, close the task pop-up and fake collisions. The tests are wanted short and readable, with shared setup.

Right now the SceneTest base constructor only calls EngineHost.Reset(). The scene builders in Scenes are not registered, so a test that loads "Level1" or "Level4" would find no scene unless it registered them itself. The level tests I'm writing keep doing the same steps. Getting into running play means a few fixed steps. I set tutorialIndex to 1 so the help pop-up is skipped. I load the level and run about 0.6 seconds so the task pop-up appears, then click TaskClose. By then Time.timeScale should be back to running. Then I find the Player.

So the constructor should also call Scenes.RegisterAll(), and the base class gets small static helpers. Find wraps GameObject.Find. Run wraps EngineHost.RunFor. Click presses a named object's guiTexture through Scenes.Click. PlayLevel does the steps above. Hit sends OnCollisionEnter from the player to a target through Scenes.Contact.

I keep these as thin wrappers on the base class. A separate utility class would also work, but it would only add noise to every call. One test still loads a level with tutorialIndex unset, to check the help pop-up, so PlayLevel must stay optional. Tests should check that PlayLevel leaves play running and returns the Player.